The staged parse-and-link step on Element2 records goes by different names across the subclasses and the base, and the state names disagree too (Linked versus Resolved, Initial versus Unparsed). One consistent vocabulary is wanted so the multi-pass resolution reads and compiles uniformly.

ReferenceLink3's constructor calls Process(entities, strict) once, so a well-formed record leaves construction at least Parsed. The override of the same name moves Kind forward by at most one step per call, from Unparsed to Parsed to Resolved, and callers repeat it until Visited is true. The base Element2 method is probably being renamed to Reset. If so, this override and its constructor call have to follow, or the override no longer matches and the build breaks. A thin Process wrapper would keep two names for one step, which is the confusion this work is meant to end, so I rename the method outright. ReferenceLink3's comments already use Unparsed, Parsed and Resolved, so no state names change here. Sibling classes no longer switch on Linked or Initial.

The body stays the same. It still clears Visited first and keeps the same strict argument and dictionary lookups. Every driver loop that calls the method through Element2 still needs a look so that none still calls it Process. A test should pin down two things. A well-formed ReferenceLink3 ends construction in Parsed. Repeated calls against a full entity table reach Resolved with Visited true, and each call advances Kind by no more than one step.